The card-field search logic is hard to follow. The flag that decides whether the outer card EXISTS is negated is named doesNotHaveACardTemplate, but when it is true the query keeps a plain EXISTS, meaning the person does have a card. Anyone reading the "NONE" and NOT EXISTS handling has to untangle a double negative. Please make this code say what it means, along with similar naming in the format lookup, without changing which individuals any search returns.

The method builds one predicate group for Card joined to Individual and returns Predicates.Exists<Card> with not set to the negation of a boolean. That boolean starts true. A "NONE" value sets it to fieldValue.NotOperator. A NOT EXISTS comparison on the template ID sets it to false and clears the value's NOT flag. So the flag being true yields a plain EXISTS and false yields NOT EXISTS. The name doesNotHaveACardTemplate says the opposite. I am renaming it to cardMustExist so the final not: !cardMustExist reads correctly. I am also folding the throwaway searchPredicate local into a direct Add of GetComparisonPredicate, since it is assigned null only to be overwritten.

I am deliberately not reshaping the logic, for example by inverting the flag and dropping the negation in the return. That would touch every assignment and risk flipping a branch in what should be a pure rename. One thing stands out while I am here. The comment on the NOT EXISTS branch says the outer EXISTS stays positive, but setting the flag to false produces NOT EXISTS. That mismatch needs its own look and I leave it alone in this pass. In the EPI_FORMAT lookups elsewhere, the loop variable epi_format sits beside the list epi_formatNames and reads like a type, so it becomes formatName in both places.

Tests should pin down that the generated predicates stay identical. With no "NONE" value and no template NOT EXISTS, the result is a plain EXISTS. A "NONE" value gives NOT EXISTS, and NOT "NONE" gives EXISTS. The template NOT EXISTS case should also keep whatever it produces today.